Log fields written by the logging code are left unquoted when they contain a semicolon. The semicolon then reads as a field boundary, which corrupts the record layout for anything that parses these logs. Values containing a semicolon should come out quoted, like values with spaces or quotes.

Right now QuoteString returns an empty field for null or empty input. A value shorter than 100 characters with no double quote and no space goes out bare, with CRLF, CR and LF turned into a tab. Everything else is wrapped in quotes, with inner quotes doubled. A semicolon is not checked, so a short value like "a;b" is written bare. The cause is probably that the log records use the semicolon as a separator, so a bare semicolon inside a field would split one field into two on reading. The smallest fix is to add a semicolon test to the bare-value condition. The existing quoted branch already handles the value, and its escaping stays as it is.

The same QuoteString logic exists in at least two other logging files in this namespace. Each one needs the identical condition, and their comments need updating to mention the semicolon. Otherwise the formats drift apart. The doc comment here also needs to list the semicolon. Tests should pin down four cases: "a;b" comes out quoted; a semicolon value that also holds a quote is quoted with that quote doubled; a newline inside a semicolon value still becomes a tab; and a plain "Sale42" stays bare.